After finishing all levels the game returns to the title scene, and the title brings in a second Music object next to the one kept alive from before, so two tracks play over each other. Only one music object should exist after returning to the title.

Right now Music.Start calls DontDestroyOnLoad on every instance unconditionally. When the run completes at level 19, GameController loads scene 0 again. The title scene has its own Music, and it also marks itself persistent, so the kept object and the new one both survive and both play. I make Music hold a static instance. The first instance registers itself and persists. Any later copy that finds a different instance already registered destroys itself. I prefer that to special-casing the title load in GameController, because it covers every reload of a scene that carries Music. Separately, nextLevel can be entered a second time during the fade and count an extra level. A changingLevel flag blocks re-entry until the coroutine's fade loop finishes.

The test AfterLevelEighteenTheTitleShowsItsSecondText should pin this down. Before advancing, it grabs the Music object found by name. After the nineteen NextLevel calls and the existing title assertions, it destroys that kept object and asserts that GameObject.Find("Music") returns null. That shows the title's own copy removed itself and no duplicate remains.